NumImageButton crashes when it is created from code without an attribute set. It also rebuilds itself on every global layout pass, even when its width has not changed, which wastes work and can cause repeated layout churn. It should construct cleanly without attributes and rebuild only when the width actually changes.

Right now initArray passes attrs straight to Resources.ObtainAttributes. When the button is constructed programmatically, attrs is null, and that call probably throws. If attrs is null I can just skip reading the styleable. Then mTextColor and the other fields keep whatever values they are initialized with elsewhere, which I still need to check so the defaults are sensible. Separately, the nested OnGlobalLayoutListener calls m_Owner.build() on every OnGlobalLayout. If build() changes the view tree, that can trigger another layout pass and loop.

I'll have the listener remember the last mWidth it built for, starting at -1 so the first callback always builds. When the width is unchanged it returns early. I'm keeping the check inside the listener rather than removing the listener after the first layout, because a later width change still needs a rebuild. A test should check three things: constructing the button with null attrs doesn't throw, repeated layouts at the same width call build once, and a width change triggers another build.